Two faults in how the library reads and writes controller data need fixing and covering by tests. When the About reply's attribute header has a reserved field, every attribute after it is read from the wrong bits, so flags such as OKMotorOn come out wrong in the catalogue. When a user-units write is refused by the library itself, for example an integer factor given as 2.5, nothing reaches the controller, yet the call reports success and the stored units change to the refused ones. Callers need correct flags, and a refused write must leave the stored units alone.

The attribute parser walks the About header's fields and keeps a running start bit. When a field's name contains "RESERVED" it skips the field with a continue before the start bit moves on. The reserved field's bits therefore go uncounted, and every later attribute is read that many bits too low. In the RS-232 test's header, bReserved takes two bits and bOKMotorOn comes after it, so OKMotorOn is read from inside the reserved span. The existing test cannot catch this: Pos's attributes value of 8 has nothing set above AxisRelated, so the wrong offset and the right one give the same answer.

The fix is for the reserved branch to add the field's NumberOfBits to the start bit before it continues. It still creates no element, but it uses up its width. I am changing the test's Pos attributes from 8 to 72. That keeps the AxisRelated bit, which the test already checks, and puts a set bit where the correct offset lands, while the bit at the old offset stays clear. The old reading and the new one then differ, and the test asserts on OKMotorOn for Pos. The expected value is false. I still need to look at how that bit maps onto the property, because the assertion depends on it.

The second fault is in TrySetUnitsSync. It sends the factor and the unit codes as one bulk message and splits the replies. It treats a write as failed only when a reply starts with "ERR". But when the library refuses to send an entry, which is what happens to 2.5 for an integer parameter, the reply is a "PC Suite: ERR" text, like the one the RS-232 test already expects. That text does not start with "ERR", so the check passes. The method returns success and overwrites the stored group with units the controller never received.

I could validate the factor's type before the bulk is built, or make the refusal throw. Either would duplicate rules the library already applies, or change a contract other callers depend on. The smaller fix is to treat a reply starting with "PC Suite: ERR" the same way as a controller error, so the method returns ErrorWritingData and keeps the old values.

The new test builds a small catalogue: Pos, PosUnitGroup, PosUnitFactor and PosUnitUnits. It sets the group to point at Pos, and gives each of axes A and B a factor of 1 and unit codes 109 and 0. It connects as type 5 over Ethernet, whose motor axes per the test are item 16, and first pins that connect reads axis A as factor 1.0 with unit "m". It then writes "cm" with factor 2 and checks that the controller's last log entry is the single bulk with factor 2 and unit codes 99 and 109. Next it writes "mm" with 2.5. It checks that the result is ErrorWritingData, that the last log entry has not changed (so nothing was sent), and that the stored units are still 2.0 and "cm". The first of those checks is the one the old code fails.

The test needs the UserUnits namespace imported for UUGroups and UUErrors. A small helper reads axis A's factor and unit text from the group. I am also widening the RS-232 test's doc comment to say that OKMotorOn is read after the reserved field's bits.